When an adventure item is placed on a treasure spawner that has a statue on it, the spawner state goes wrong. The existing spawned treasure gets detached and moved into the hidden clobbered slot, and the spawner is flagged as adventure treasure, even though the item is only stored hidden. Re-spawning treasure can also add the inventory handler twice. Placement and later cleanup should stay consistent whether or not a statue is present.

Right now ReplaceSpawnedObjectWithAdventureItem moves mSpawnedTreasure, when it is not null, into the clobbered slot, cuts its connection with CleanupConnectionToTreasure(destroyObject: false), calls PlaceTreasure, and then sets mIsAdventureTreasure. When IsStatueOnSpawner() is true, PlaceTreasure only stores the new item hidden in the clobbered slot, so it overwrites the treasure I just put there. The spawned treasure ends up detached from the spawner and orphaned, and the spawner is marked adventure treasure while the visible object is still the old one. My plan is to check IsStatueOnSpawner once at the start. If a statue is present, I leave the spawned treasure in place and don't set mIsAdventureTreasure. If not, I keep the existing path unchanged. I'm not touching PlaceTreasure's statue branch, since hiding the item under the statue is intended.

While I'm in here I see two smaller issues. Where a clobbered treasure is restored, the code clears mClobberedTreasure directly instead of going through the ClobberedTreasure property. Whatever bookkeeping that setter does gets skipped, so I'll clear it through the property instead. Also, OnAddToInventoryEvent is subscribed with no unsubscribe first, so running the setup again on the same ItemComp doubles the handler. Removing it before adding makes the subscription idempotent.

Tests should cover both statue and no-statue placement. With a statue, the spawned treasure stays linked, the item is hidden in the clobbered slot, and the adventure flag is not set. Without a statue, the existing behaviour should be unchanged. A further test should confirm the inventory callback fires only once after the setup runs twice.